The Privilin menu in Word can only be installed or removed in one fixed way, the way the setup wizard does it. Other places in the app need to add or remove it with their own option. Setup must keep its current behaviour: install the menu when ticked, remove it only when explicitly unticked.

Setup currently calls Integration.InstallWordMenu() on a background thread through Task.Run. It treats a non-null result as an error message, logs it with Log.Install and carries on. When settings.WordMenu is exactly false, it calls Integration.RemoveWordMenu() on the UI thread. A null setting leaves any existing menu alone. Both Integration methods are gaining a parameter so that other callers, probably the settings panel, can pass something specific. I still need to check in Integration what that argument is. Every existing caller therefore has to be updated.

For the wizard I pass null to both calls. Null should mean "no particular choice, behave as before", which keeps setup unchanged. I prefer this to adding overloads, because it keeps one code path per action inside Integration. I also need to find and update any other callers. A test should check that a null argument installs and removes the menu exactly as the old no-argument versions did. It should also check that the null, true and false cases of settings.WordMenu keep their current meaning.